The generated Lua wrapper for UIWidget hands almost everything to LuaManager.Push through an explicit object cast: the class type in GetClassType, the Bounds returned by both CalculateBounds overloads, and the onChange, onPostFill, mOnRender, hitCheck, geometry and onRender getters. Whatever Push offers for these value kinds is bypassed, so they all reach Lua as generic wrapped objects. The wrapper should let each value be pushed according to its real static type, matching the cleanup in the other generated wrappers, so Lua receives these values in the form intended for their type.

Today every call site in this wrapper decides the Push overload itself by casting to object first. GetClassType pushes typeof(global::UIWidget) as an object. The two CalculateBounds branches box the Bounds before pushing, and the comment above the first one says so on purpose. The property getters for onChange, onPostFill, mOnRender, hitCheck, geometry and onRender all go through the same cast. Whatever other overloads LuaManager.Push has, none of them can ever be picked from here.

The cause is that the cast is written into the generated code, not worked out per value. The neighbouring wrappers show the same habit in other forms: `as UnityEngine.Object` on newly built components, `(UnityEngine.Object)` on prefabs and labels, `(System.Object)` on data fields. Each one pins the overload at the call site. My guess is that Push now has overloads, or a generic form, that handle these kinds better. If so, the casts are what keep them out of reach. I still need to check the Push declarations before I lean on that.

I am removing the casts rather than swapping them for casts to some other target. A different target would only pin the overload again, and that brings back the same problem the next time Push changes. With the casts gone, the C# compiler picks the best overload from each expression's static type: Type for GetClassType, Bounds for CalculateBounds, the delegate types for the callbacks, and whatever type geometry is declared as. This keeps the wrapper correct as Push grows, and it matches how the same calls are being cleaned up in the other generated wrappers.

The risks sit in overload resolution. If a static type fits two Push overloads equally well, the call becomes ambiguous and the build fails, so every edited call site has to compile cleanly. The delegate fields, onChange, onPostFill, mOnRender, hitCheck and onRender, can be null. Whatever overload now takes them has to push nil, or something Lua can test, rather than throw. Bounds is a struct. If a Bounds-specific overload is picked, the value Lua gets may differ from the old boxed wrapper, and scripts that read or compare it need a look. The comment saying Bounds is "boxed before the generic Push" no longer describes the call once the cast is gone. The same kind of comment sits next to several call sites in the other wrappers, and those probably need revisiting too.

A test should call GetClassType from Lua and confirm the result can still be passed to C# APIs that expect a Type. It should call CalculateBounds with zero and with one argument and read center and size from the result. It should read each delegate property both when it is unset and when it is assigned, and check that geometry comes back as a usable object. Any script that relied on the old object-wrapped form of these values is worth a search as well.